Voice-over playback misbehaves in several ways. Asking to play a clip that is already playing restarts it instead of returning the source that is playing it. Pausing a channel's audio makes the channel treat the paused clip as finished, so completion fires and queued lines start early. Lines queued while the game is paused can replace one another when play resumes, instead of playing in order. Asking for an unknown clip logs an error and then fails anyway. Voice lines should play once, wait through a pause, and queue in turn.

In Play, when SoundPaths has no entry for the clip, I log the error but carry on into the dictionary lookup, which then fails. Returning null right after the log is the right exit. Further down, the check for an already-playing clip compares playingSource.clip.name with clip.ToString(). That evidently doesn't match the loaded clip's name, so a repeat request probably restarts the clip rather than returning the source. Comparing against clip.name treats the two as the same clip.

UpdateAudioQueue runs every LateUpdate and only checks the game's paused state. PauseAudio pauses the sources but nothing tells UpdateAudioQueue, so a paused source probably looks finished, which fires OnAudioComplete and moves the queue on. I'd rather keep a _paused field, set in PauseAudio and cleared in ResumeAudio, and skip the whole update while it is set, than try to tell a paused source from a finished one inside the loop.

The single-source branch starts PlayNextAudioInQueue twice in a row, which is plainly a duplicate, so I remove one call. Even with that gone, several of those coroutines can be waiting through a game pause, and they all wake in the same frame on resume. Each one then takes a queued entry, and the later ones replace the earlier. Guarding the start on _audioSources[0].clip == null lets only the first waiter start a line. The rest leave the queue for the normal completion path. Removing the duplicate call alone wouldn't fix this, because separate frames can still each start a waiter.

A test should check three things. Replaying vo_gen_happy returns the same source with time still advancing. A second of PauseAudio leaves the clip reported as playing with no completions, and it plays again after ResumeAudio. Two lines queued during a game pause play in order after unpausing. Other callers that relied on completion firing during a pause probably need a look.